The order-editing screen misbehaves in several small ways. The busy indicator can stay on forever after an unexpected error, which leaves the screen stuck. Cancelling the "Desconto valor total (%)" prompt wipes out the existing discount instead of keeping it. After switching to a client with a different price table, the order's own item list is not updated to the recalculated items. Displayed totals do not refresh after a full recalculation. Some of the load-completion state is never set when loading fails. The screen should stay usable after errors, cancelling should change nothing, and totals should always match the items.

Right now the load method sets `carregado` only on some paths, so when an exception is caught the flag is never set. Code that checks it probably keeps treating the page as not loaded. A `finally` that sets `carregado = true` covers success, handled errors and unexpected exceptions alike. In another method's catch block `Ocupado` stays true. I'll clear it there before showing the error, the same way the sibling pages (sincronização, product list, client list) are getting it. Otherwise a modal error leaves a dead spinner behind.

The discount prompt returns null when the user cancels. Today that null goes straight into `Util.ConverteParaDecimal(temp, 0)`, which probably turns it into a zero discount that then gets applied. I'll return early on null so the current discount stays as it is. The price-table change rebuilds `ItensPedido` from `listaVerificar` but leaves `PedidoEditando.Itens` pointing at the old items. Any later total calculation on the model would then use stale prices, so I'll assign the same list to the model too. Where `InicializaTotaisPedido` and `PedidoEditando.RecalculaTotais()` run, the bound total properties never get `AtualizaTotais()`, so the UI shows old numbers. I'll call it right after the recalculation, whether it succeeds or not, before the error is shown. While merging a repeated item, `SubtraiItemAosTotais(temp)` runs before the null check on the duplicated object. I'll move it after the check so a failed duplicate cannot change the totals and then bail out.

Tests should cover these cases. Cancelling the discount prompt leaves `PedidoEditando.PorcentagemDescontoValorTotal` unchanged. After a price-table switch, `PedidoEditando.Itens` and `ItensPedido` hold the same recalculated items. `Ocupado` is false after a forced exception. Totals match the items after a recalculation.